The Dropbox "list files" command page still edits its remote folder path with the old TypifiedTextBox. Other command editors (Forget, the folder-creation editors, Azure blob folder) are moving to ParameterEditor2. This page should use the same editor so that parameter entry looks and behaves the same across commands.

Today DropboxListFilesView declares RemoteFolderPathBox as a TypifiedTextBox. In IComponentConnector.Connect, connection id 1 casts its target to that type. Alongside this, the XAML for the page will declare the element as ParameterEditor2. If the field type and the cast stay as they are, the cast in Connect will probably throw an InvalidCastException when the view loads. So the field and the cast have to change together and match the markup. The other sites moving the same way are ForgetControl, the view with RemoteFolderPathTextBox and FileListColumnComboBox, the folder-creation editors, the Azure blob folder editor and the item-lookup helper.

I keep the connection id and the field name, so code-behind that reads RemoteFolderPathBox keeps compiling. That holds only if ParameterEditor2 offers the members that code uses, such as text access or SetMetaDataset, and I still need to check that. ColumnsEditor and IncludeSubfoldersToggle stay as they are. A test should load the view and confirm Connect assigns a ParameterEditor2 without throwing. It should also confirm the remote folder path still round-trips into DropboxCommandListFiles.